Three problems in the invoice service need fixing. Searching invoices breaks or returns wrong results when the search text contains characters the filter syntax treats as special, such as parentheses, commas, pipes, backslashes or "/i". When computing the open reminder fee per dunning notice, every payment allocated to that notice is counted, even payments meant for other items, so fees look paid when they are not. Correcting a payment cancels the old payment and books a new one as separate steps, so a failure partway through leaves the old payment cancelled with no replacement. All three should behave correctly.

Today the search filter is built by pasting options.SearchText straight into a Gridify filter string, once each for rechnungsnummer, kundenname and referenz, joined by "|". Anything in the user's text that Gridify reads as syntax changes the query: a "|" adds an OR branch, parentheses or commas can break parsing, and a trailing "/i" switches on case-insensitive matching. I want a small private helper that puts a backslash in front of each of the characters ( ) , | \ and in front of the "/i" sequence, and I run all three interpolations through it. A regex with one alternation group and a "\$1" replacement keeps this to one line. The backslash itself has to be in the set, or an escape the user typed would merge with the ones I add.

In the loop over dunning notices ordered by Stufe, the paid amount for a notice's fee sums every ZahlungsZuordnung whose MahnungId matches. An allocation tied to a notice can also be for another item on that notice, so the fee looks paid when it is not. The code already has ZuordnungGehoertZu and the MahnNebenforderungArt values, so I add a check that z.MahnPostenArt belongs to MahnNebenforderungArt.Mahngebuehr. I still need to check how that helper treats allocations that have no MahnPostenArt set. Older records probably lack it, and if the helper skips them, fees that were paid before could show up as open again.

The correction method calls ZahlungStornierenAsync and then AddZahlungVerteiltAsync with no shared transaction. If the second call throws, the cancellation stays saved. I move the null check on request.NeueZahlung to the top, so a missing new payment fails before anything changes. Then I open a transaction with _db.Database.BeginTransactionAsync, run both steps inside it, and commit only after the new payment is booked. The await using disposes the transaction, which rolls it back if the commit never happens. I still need to check whether either called method opens its own transaction, since nesting on the same context would probably throw.

Tests should cover several cases. A search for text holding "|", parentheses, a comma, a backslash or "/i" should return only literal matches and never throw. A notice with a partial fee payment plus a payment for another item should show only the fee shortfall as open. A correction where distributing the new payment fails should leave the original payment not cancelled. A correction with no new payment should fail before the old payment is touched.